The network check decides how to test the connection by attempting the winInet call and falling back only after it fails. It also counts a check address that points at this machine as "connected". The behaviour should depend only on the operating system. Windows should keep its current answer. Other platforms should report LAN connectivity purely from whether a non-loopback adapter is up. This keeps the connection state honest and matches how the other native-library calls in the client now choose their path.

Right now `GetConnectedState` calls `InternetGetConnectedState`. On a `DllNotFoundException` or `EntryPointNotFoundException` it sets `winInetMissing` and stops trying. It then asks `NetworkInterface.GetIsNetworkAvailable()`, treating a `NetworkInformationException` as not connected. If that still says offline, it reports connected anyway when `ShareData.PcclientProperties?.CheckNetUrl` parses as an absolute loopback URI. Discovering the platform through exceptions hides real load failures on Windows. The loopback rule reports a connection that the adapters do not confirm. The encryption and AES-key wrappers elsewhere now branch on `Environment.OSVersion.Platform == PlatformID.Win32NT` instead of catching load errors, and this helper should follow the same rule.

The new body calls winInet directly on Win32NT and returns its result. Everywhere else it sets `dwFlag` to `INTERNET_CONNECTION_LAN` when an adapter is available and to 0 otherwise, then returns whether the flag is non-zero. The static flag goes away, along with the loopback check and its dependency on `ShareData`. Some using directives may become unused and need a look.

There are two edge cases. First, on Windows a missing or broken winInet now throws instead of quietly falling back. Second, off Windows a `NetworkInformationException` is no longer caught here. I still need to check how the callers of `GetConnectedState` handle an exception. A test should pin down three things on a non-Windows run. `dwFlag` is `INTERNET_CONNECTION_LAN` and the return is true when an adapter is up. Both are 0 and false when none is up. A loopback `CheckNetUrl` no longer makes the result true.